Calling MCBReadout with the option to reset the internal spill counter has no real effect. The counter on the board is never reset, yet the verbose message suggests it was. Asking for a reset should actually reset the board's internal spill counter, so spill numbering starts fresh as expected.

Right now MCBReadout takes x_resetInternalSpillCnt, but the comment above the call says plainly that it is not passed on. LibBoardLink.MCBReadout is called with only the port, x_readoutEn and x_greset, so the flag changes nothing except the message printed when x_verbose is set. A caller who asks for a reset gets a log line saying one happened, and the hardware counter keeps running. The fix is to pass the flag through to LibBoardLink.MCBReadout and drop the comment, which would no longer be true.

The other option the code suggests is to remove the parameter and the message text. But callers clearly want the reset, so forwarding it is the right move. This depends on the LibBoardLink overload accepting a fourth boolean, and I still need to check that it exists and really writes the reset to the board. The default stays false, so existing callers behave as before. A test should confirm that true reaches LibBoardLink and that false or omitting the argument does not.